When an image transfer fails partway and is retried, the bytes received by the failed attempt stay in the output stream, so the final image is corrupted or has duplicated data. Each retry should start from a clean point, a packet that succeeds on a later try should not count as an error, and running out of retries should still be reported as a failure.

The transfer runs inside a loop of up to `_connection.RetryCount` attempts, and each attempt writes packets straight into `data`. The comment says it outright: data from failed attempts stays in the stream. A later successful attempt appends its full image after that junk. I'll record `data.Position` before the loop and call `data.SetLength(startPosition)` at the start of each attempt. That drops only what this routine wrote and keeps anything the caller wrote before it. This probably relies on the stream moving its position back when it is truncated, as MemoryStream does. I still need to check which stream type `data` is.

There are two related flag problems. First, an attempt can fail through `errorInImageTransfer` alone. When that happens on the last retry, the loop ends with `imageTransferError` still false, and the caller sees success. I'll set `imageTransferError = true` whenever an attempt does not break out of the loop. The next attempt resets it anyway. Second, in the packet-receive path, a try that fails probably sets `imageTransferError`, and a later valid reply for the same packet never clears it. That forces a needless full retry. I'll clear the flag when a matching response is accepted.

Tests should cover three cases:
- A failure in the middle followed by a clean retry leaves exactly one image in the stream, placed after any data that was already there.
- Using up all retries reports an error.
- A packet that succeeds on its second try does not trigger a whole-transfer retry.